The comments in the SGBX service's export and summary code use labels such as ZP, BJS and BJSNBD for the medical-type, area and other-city values. The code next to them tests different enum members: HandCraftTypeEnum.Normal, LOCAL_OR_OTHER_CITIES_Enums.BB and OTHER_CITIES_TYPE.WBQT. A reader cannot match a comment to the branch it describes without guessing. The comments should name the same enum members the code tests, so each explanation can be checked against its line. The code's behaviour should stay exactly as it is.

This file builds the handcraft export and summary rows. In several places the comment explains a branch with a label that never appears in the code beneath it. One comment says exchange-record columns are left out "for ZP requests", but the test below it is medType != Convert.ToInt32(HandCraftTypeEnum.Normal).ToString(). The columns are added for every type except Normal, so Normal requests are the ones without them. In GSInHCount and GSNormalCount, the comments say BJS maps to "1" and BJSNBD maps to "3". The expressions actually compare Area_Flag with LOCAL_OR_OTHER_CITIES_Enums.BB and OTHER_CITIES_TYPE with OTHER_CITIES_TYPE.WBQT. SYInHCount likewise describes "0" for BJS, while the code tests BB.

The cause is simply that the comments use different names from the enums. It is unclear where ZP, BJS and BJSNBD come from, and nothing in the code defines them. The fix is to rename them in the comments. I will keep the behavioural descriptions as they are, because they already match the code. In the GS mapping the area check runs first, so a BB row gives "1" whatever its other-city type. A WBQT row gives "3". Anything else passes through unchanged. The SY mapping reduces the area to "0" for BB and "1" for every other area. I will also fix the comment above the skipped area and other-city filters so it names GS and Normal. Before I do, I still need to confirm against the full condition that Normal is the medical-type value it compares with.

I could rename or alias the enum members to match the old comment labels instead. That would touch compiled code and every caller, and it would give the same value two names. The enum members are the real vocabulary of the code, so the comments should follow them.

The same mismatch turns up in sibling files, and those comments need the same treatment. Examples are Diag or 公免救助 used where the code tests Normal, inpatient/More used for InHospital/FamilyBed, EXCHANGE used for VALLENORTypeEnum.SY, and Chinese type names used where the code tests Special or SY. One comment says MakeDialogHandcraftExportData fills dtExport through an out parameter, but the call passes it with ref. That comment should say the table built above is filled through the ref parameter. I need to read each comment against its own line rather than do a blind search-and-replace. Some comments also describe argument meanings, such as which enum value the last argument of FillItemSummaryAmnt is compared with.

No runtime behaviour changes, so there is nothing new for a unit test to prove. Any existing tests of the OTHER_CITY_TYPE mapping and the Normal-versus-other column selection should still pass unchanged. If tests are added, they should check the documented facts. A BB row with a WBQT other-city type should still export "1" in the GS path and "0" in the SY path. Normal requests should produce one row per approved claim, without the exchange-record columns.